With more than one tickle spot in a scene, a spot the mouse is nowhere near keeps clearing the shared slap flag every frame. This lets the near spot's slap start over repeatedly. Leaving a spot's range should reset the slap only for the spot the player was actually near.

Right now each TickleSpot's update checks the distance from _player to itself. When the player is beyond _collisionDistance, it clears _bobIsSlapping whenever that flag is set. The flag is shared across spots, so a far-away spot runs the reset every frame. That undoes the slap the near spot just started, and the next frame begins a new slap. The condition is wrong because it asks "is Bob slapping?" when the real question is "was the player near me?" I'll use each spot's own _isCollidingWithPlayer field. It is set once the player is in range, and on leaving it is cleared together with _bobIsSlapping, so only the exit edge of the spot the player was near resets the shared flag. Making the flag per-instance instead would change the shared-slap behaviour the comment describes, so I'm leaving it as is.

The test needs a second spot, placed far from the mouse, and has to assert that the near spot's slap plays through normally. That test has to set private serialized fields on its own component, so Scene.Set must become public.